The front-panel construction and door-animation helpers live in a class called `dv` in a namespace `aj`. Neither name says anything, and both sit apart from the sanitary IDM code that uses them. Callers have to write `aj.dv.BuildFrontPanel` and `aj.dv.GetDoorAnimation`, which makes the code hard to read and to search. The helper should get a descriptive name inside the `Priteza.Framework.Sanitary.IDM` namespace, and behaviour must stay exactly as it is.

The panel-building code here returns either a single front panel or a left panel. Each comes from a call to `aj.dv.BuildFrontPanel` with the IDM object, cell type, inner and outer segments, height, material and 70. That 70 probably matches the `FRONT_9_PANEL` constant in the helper. I am moving the class into `Priteza.Framework.Sanitary.IDM` and renaming it `FrontPanelBuilder`. It stays `internal`, and its method signatures do not change. Every caller is already in that namespace, so the short name resolves without a qualifier. I could have added a using for `aj` instead, but that would keep the opaque name, and the point is to give it a meaningful one.

There are other call sites to update as well: the plate front-piece construction and the door-animation code that calls `GetDoorAnimation`. I still need to search for any remaining `aj.` references. Inside the moved file, the `using Priteza.Framework.Sanitary.IDM` becomes redundant and goes. This is a pure rename. The existing tests should build and pass unchanged, with the same panel geometry and animation properties as before.